In the settings menu that the game builds, the "No Ads" button has no no-ads offer to open, because the offer prefab is never handed to the ads settings. Pressing it should bring up the no-ads purchase offer, as the real menu does.

The builder adds AdsSettings to the "Ads Settings" child, wires the "No Ads" button to OnRemoveAdsButton, and wires "Restore Purchases" to InAppSettings. It never sets the prefab field that AdsSettings probably instantiates when that button is pressed. So the handler probably either does nothing or throws a null reference. The cause is the missing assignment, not the button wiring. The ads prefabs now describe a no-ads offer for the settings, so it is there to be given.

I set adsSettings.NoAdsOfferPerfab from noAdsOfferPerfab right after AddComponent and before the buttons are wired. I pass the prefab in rather than having AdsSettings look it up by name, so the component keeps its normal serialized-field contract. The misspelled field name is unclear, but it has to match exactly. I still need to check that the prefab resolves from this scope. A test should press "No Ads" and assert that the offer appears. It should also assert that "Restore Purchases" still reaches InAppSettings.